When deleting a fixed asset type that has child types, the child types get moved up to the parent as soon as the user confirms the prompt. If the delete then does not go ahead, the children are left reassigned anyway. Children should only be reassigned when the parent type is actually purged.

Right now, confirming the "contains children Types" prompt immediately loops over SelectedAssetType.Children, sets each ParentID to SelectedAssetType.ParentID, and saves it through SaveFixedAssetType. That happens before the final doPurge check. If anything between the prompt and that check can still clear doPurge, the hierarchy has already been rewritten and saved for a type that is never purged. I still need to look at the code between the two points to see exactly what else can cancel. The fix is to keep the prompt only as a gate: a non-Yes answer sets doPurge to false. The reassignment loop moves inside the doPurge block, just before PurgeFixedAssetType.

Inside that block I guard the loop with SelectedAssetType.HasChildren. Iterating an empty list would do no harm, but the guard makes the intent clear. The order matters. Children are saved under the grandparent first, then the parent is purged, so no child is left pointing at a removed type. A test should check two cases. Declining the prompt leaves every child's ParentID unchanged. Confirming the prompt reparents all children and then purges the selected type.